The firmware upload routine hard-codes a packet size of 512 bytes in several places: the packet count, the padded buffer size and the per-packet slicing. If the message payload size ever changes, these values can silently drift apart from the message definition. The chunking should follow the firmware message's own payload size, so there is one source of truth.

Right now the upload computes the packet count by dividing the buffer length by 512 and rounding up when there is a remainder. It allocates a zero-padded buffer of packets times 512 and slices each packet with an ArraySegment at index times 512, length 512. The literal appears five times, and nothing ties it to UpdateFirmwareArgs, which is what actually carries each packet's Data. I'll replace every occurrence with UpdateFirmwareArgs.ByteCountPerMsg. I'm assuming that member exists and equals 512, which I still need to confirm. Adding a local constant would just move the duplication around, so I won't do that.

The rounding and padding logic stays the same. A buffer that is an exact multiple gets no extra packet, and a remainder produces one padded packet. The comment that mentions 512 bytes then becomes stale and is worth rewording. A test should feed a 1300-byte buffer and check for three packets, each exactly ByteCountPerMsg long, with the tail zero-padded. It should also check that an exact multiple yields no empty trailing packet.